In the building generator, switching on the back door does nothing when the back wall has no windows. This shows up at least with the modern house and car garage types once their back windows are set to zero. A back door is its own choice and should always be cut into the back wall, whether or not that wall has windows.

The symptom suggests the back-door cut is probably tied to the back-window path in the building generator, so it only happens when winBack is above zero. That code still needs a look. The fix should make the door depend on backDoor alone. Once the door no longer assumes a window layout, the body must still validate and stay closed. I want a test that pins this down for each affected type: modernHouse and carGarage.

To test a realistic building, I start from the type's own preset rather than hand-picked values. Presets hand back mixed values: choice strings, check booleans and plain numbers. GenValues takes doubles, so I need a small helper that converts a preset to the stored form. Checks become 0 or 1, choices become the index of their option in the field's Options, and the type field itself is set the same way. On top of that I set winBack to 0 and toggle backDoor. Each build must pass Validate with no message and produce a closed body. The volume with the door must come out below the volume without it by more than 0.1, which shows a real opening was cut rather than a tiny sliver.